When an employee is read from the payroll database into a Person, almost nothing about the person comes through apart from the identifier. Name, title, date of birth, NI number, nationality, gender, marital status, address and employment details are all blank. So anything built from that Person, such as the employments the portal lists for a company, is missing the employee's surname and other details. Every Person read from the payroll should carry the employee's personal details, their address and their employment, so that downstream views like the portal show real names and details.

The SgtblEmployeeDetails to Person map sets the Id explicitly, parsing Uuid into a Guid, and probably relies on AutoMapper's name matching for everything else. The personal fields, however, do not sit on the details row. They sit on its SgtblEmployeePersonal navigation: Title, Forename, Surname, DateOfBirth, Ninumber, Gender, MaritalStatus, the five address lines, Postcode, CountryCode, WorksNumber, work start and end dates, and OnHoldFlag. Name matching only looks at top-level members, or at flattened names like SgtblEmployeePersonalSurname, so Person.Surname and the rest are left unset. That is why the portal's employment entry has no surname.

I could add a separate SgtblEmployeePersonal to Person map and pull it in with IncludeMembers. But several targets don't line up by name anyway. Ninumber has to feed NiNumber. Gender and MaritalStatus are stored as text. Addresses and Employments are collections that have to be built, and Employment mixes fields from both rows: JobTitle, Sensitivity, PaymentPeriod and PayrollId come from the details row, the rest from the personal row. Explicit ForMember calls that reach into SgtblEmployeePersonal keep every source visible in one place, and they sit next to the existing Id mapping. The payroll holds one address and one employment per employee, so each collection becomes a single-element list.

Gender and marital status hold descriptions such as "Female" or "Married". I'll convert them with EnumHelper.MapStringToEnum into the nullable Gender and MaritalStatus, passing null as the fallback, so that an unrecognised value reads as unknown rather than failing the whole map. PaymentPeriod goes to a nullable EmployeePaymentPeriod the same way. RtiId takes PayrollId. I still need to check that EnumHelper matches on description text rather than on member name, because the comment I'm writing depends on that.

The edge case I'm least sure about is a details row whose SgtblEmployeePersonal isn't loaded, or is null. AutoMapper usually null-guards simple member chains in MapFrom, but the list initialisers build objects from many chained reads, and I need to confirm how that behaves. The query feeding this map probably has to include the personal navigation too, otherwise every field comes back empty. That needs a look. The Uuid handling stays as it is: it still throws on a null or malformed value.

For tests, the portal integration test already checks that the single employment's id equals the employee's Uuid. I'll add an assertion that the same entry's surname is "Quennell", which proves the personal row is now reaching the Person. A unit test on the profile would also be worth having. It should cover a recognised and an unrecognised gender string, Ninumber landing in NiNumber, and exactly one Address and one Employment with the expected fields. AutoMapper's configuration validation should also be run, to catch any Person member that is still unmapped.